Dragging the interior area of this window makes it jump away from the cursor when the screen does not begin at the desktop origin, such as a secondary monitor or one placed left of or above the primary. It should follow the mouse, moving only as far as the pointer moves.

When a drag starts, the code records the interior's starting position in DragOriginalLeft and DragOriginalTop. It takes LeftRect.Width and TopRect.Height and adds ScreenBoundsRectangle.Left and ScreenBoundsRectangle.Top to them. LeftRect.Width and TopRect.Height are local sizes inside the window, while the ScreenBoundsRectangle offsets are desktop coordinates, so the stored origin mixes two coordinate spaces. The mouse position is handled separately: it is converted to device-independent units through TransformFromDevice and stored in DragMousePoint. The drag offset is probably measured from that point. If the stored origin is then written back to the rectangle sizes, the interior shifts by the screen offset. On a primary monitor at zero this makes no difference, which is probably why it went unnoticed.

I will store the plain local values, LeftRect.Width and TopRect.Height. I will not subtract the offset somewhere later, because that would only keep the mix of spaces in more than one place. I still need to check where DragOriginalLeft and DragOriginalTop are read, and confirm that no other place adds ScreenBoundsRectangle. A test should start a drag on a monitor with non-zero and with negative bounds, move a small distance, and check that the interior moves only by the mouse delta. It should also check that nothing changes on the primary monitor.